The dirt-layout editor, and the other mini-game data files, save and load float values such as positions, rotations and timings using whatever culture the machine happens to run in. A file saved on a machine that uses a comma as its decimal separator cannot be read correctly on a device that expects a dot, and the reverse also fails. Files should come out the same no matter where they are saved, and should load the same on every device. That way designers in any locale can author layouts and timings without breaking the game for players elsewhere.

Today `LoadDirtPosition` reads the `x`, `y`, `z`, `rx`, `ry` and `rz` attributes of each corpse child node with a plain `float.Parse`. The save routine writes `localPosition` and `localRotation.eulerAngles` components with a plain `ToString()`. Both calls follow the current culture. The comment in the save code even admits this: the saving machine and the reading device have to agree on the decimal separator. That works on a single machine but breaks as soon as a file goes between locales. Under a comma culture, a value like 1.5 is written as "1,5". A dot-culture device then either throws a FormatException or, since the default number style allows group separators, may read it as 15. In the other direction, a dot-culture value read under a comma culture can be taken as a thousands separator and give a much larger number. Either way, dirt ends up in the wrong place or the load fails.

The fix is to pin both sides to `CultureInfo.InvariantCulture`, which needs `System.Globalization` imported. Every `float.Parse` gets the invariant culture as its provider, and every `ToString` on the position and rotation components does too. I also replace the stale comment with one saying the file always uses a dot separator. I could set the thread's current culture at startup instead. That would be global and easy to undo by accident, and in this edit-mode MonoBehaviour it could also change how the editor formats other things. Being explicit at each parse and format call is local, and it is clear when you read the code.

The same pattern probably repeats in the other XML-backed data classes. PhotoGameData reads and writes `time` and pose `duration`. FlowerArrangementData handles `time`, `interval` and the flower positions, and its comment carries the same warning. GraveWhackHelperData has `bonus_time`, and ToothbrushGameData has `time`. Several of these use `""+gameTime` string concatenation, which also formats with the current culture, so I switch those to an explicit invariant `ToString` rather than leave a hidden culture-dependent path. Integer ids and enum strings don't need changing, since they carry no decimal separator. Other places that parse floats from XML still need a look.

Edge cases first. Files already committed by someone on a comma locale will load with wrong values once this is done, since the invariant culture reads the comma as a group separator. I should check the shipped XML for commas in numeric attributes and fix any I find. Next, the default `ToString()` on float keeps the same precision behaviour whatever the culture, so only the separator changes. Round-trip precision stays as it was. Negative values and exponent notation such as "1E-05" both parse under the invariant culture with the default float styles.

The comment about Euler angles still holds. Values read back from the quaternion may differ from what was typed while giving the same rotation, and this change doesn't touch that.

A test should set the current culture to one with a comma separator, such as de-DE. It should then save a layout with fractional, negative and tiny positions and rotations, check that the written attributes use dots and no commas, and load the file back to check the transforms match within float tolerance. A second case loads a fixed dot-formatted file under both a comma culture and a dot culture and checks that the values come out the same. The same pair of checks applies to each data class's time and duration fields.